In the Google Calendar timeline wizard, the code that loads the calendar list and pre-ticks the calendars already chosen keeps the edited timeline in a one-letter variable named `g`. This makes the logic hard to follow. The name should say what it holds, with no change in behaviour.

The method casts `this.State.EditedTimeline` to `GoogleCalendarTimeline` with `as` and keeps the result in `g`. If the cast succeeds, it fetches the calendar list using that timeline's `TimelineKey`. Otherwise it takes the other branch. Afterwards, when `g?.CalendarsToShow` is non-null, it ticks every entry in `CalendarList` whose `Id` appears in that collection. Nothing is broken here. The problem is that `g` says nothing, and a reader has to trace back to the cast to learn it is the timeline being edited.

I'll rename it to `editedTimeline` and use the new name in the null check, the `GetCalendarList` call, the null-conditional check and the lambda. The null checks and `?.` stay exactly as they are, so a new timeline still starts with nothing ticked. I'm not adding tests because behaviour is unchanged. If any are written, they should confirm that an edited timeline's saved calendars come up ticked and that a new timeline has none.